The asset template import code casts lookup results using fully qualified type names such as PribeVio.TESSALink.Model.Manufacturers.Manufacturer. That makes long lines that are hard to read and out of step with the rest of the code. We want short type names in these casts. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the asset template import namespace there are four spots where a looked-up instance is cast with `as` to its model type, and the code takes `.Id` from it. They fill in an attachment's AttachmentLabelId, a template's ManufacturerId, a schedule's TemplateId, and the TagId of a new TagAssociation. Each cast spells out the full namespace of AttachmentLabel, Manufacturer, FormTemplate or Tag. Other files are getting the same tidying, for example the custom report's `SearchCriteria<Form>`. So the aim is to do the same here, with short names, and leave the logic alone.

The short names only resolve to the same types if the matching model namespaces are imported through using directives in this file. I still need to check whether those directives exist or have to be added at the top. I also need to make sure no other type with the same short name is in scope, since that would make the name ambiguous or bind it to the wrong type. Tag and Manufacturer are the most likely to clash. The `as` casts, and the fact that they would give null before `.Id` is read, stay exactly as they are. No new test is needed. The existing import tests should still compile and pass, which shows the IDs come out the same.